Requesting the auth-code image currently returns a GIF that may not end where a GIF should. Also, an ImageStyle with a custom colour does not survive being turned into text and read back: the colour is lost. I want the image response to contain only the image. I also want every colour, named or not, to round-trip through the style text. Page markup and saved styles depend on both.

ConvertTo writes each colour's Name. For a known colour such as Gold, that is the name, and Color.FromName maps it back. For a colour built with FromArgb, Name is the ARGB value in hex. ConvertFrom passes that string to Color.FromName too, which does not understand hex, so TextColor1 comes back wrong. I'll keep the text format as it is, so existing style strings stay valid. In ConvertFrom, I'll add a small helper that tries FromName first. Only when the result is not a known colour does it parse the string as a hex ARGB int with the invariant culture. Known names are checked first, so a name is never read as hex. All five colour fields need the helper, not just TextColor1.

For the image, the code writes the GIF, closes the stream and disposes the image, then keeps going. The page probably renders more output after the image bytes. Ending the response right after writing should stop that. While I'm here, I'll also dispose the Graphics, fonts, pens and loaded bitmaps that currently leak.

The tests should check two things. The GIF body must start with "GIF8" and its last byte must be ';', the GIF trailer. The round-trip test should use a non-named colour such as FromArgb(10, 20, 30) and compare ToArgb after reading it back.